The four-coordinate rectangle struct for PDF boxes is named `BoundingBox`. That name is vague and easy to confuse with other geometry bounding-box types. Rename it to `PdfRectangle` everywhere: form-field range overrides, media boxes, shading limits, glyph bounds, image sizes and font metrics. Behaviour must stay exactly the same.

DescriptorBase stores an optional rectangle in `rangeOverride`. Its constructor takes it as the last parameter, and `GetRangeOverride` returns it. The type is `BoundingBox?`. The same struct also appears in the PageBuilder media box, `CompositeMapping.GetLimit`, glyph bounds in PageRenderState, `TextureData` sizes, `FontFaceInfo` metadata and the `ReadBoundingBox` helper of TableMetricsReader. A rectangle built from left, bottom, right and top is a PDF concept, and a plain "bounding box" name invites mix-ups with general geometry types. I am renaming the type rather than adding a wrapper or alias, so there is only one name to keep consistent.

In DescriptorBase the field, the constructor parameter and the getter change type. The field stays nullable, and the argument checks on `source` and `name` are untouched. Every derived constructor must follow: ChoiceParameter, ListBoxField and SignatureAnnotation. So must every other user, including constructor calls such as `new PdfRectangle(left, bottom, right, top)` and the all-zero default in TableMetricsReader. I still need to check the files I have not opened. The struct's own definition must be renamed too. The build succeeding is the main check. A test should confirm that a descriptor returns the same rectangle it was constructed with, and returns null when none is given.